In the plug-in update dialog, a plug-in of a known type that has a newer online version shows up as selected, but it is recorded under its fixed tag number instead of its row's position. Downloads and checkbox lookups that key on that value then miss or hit the wrong row. Selections should always match the row they belong to.

While building m_dtPluginInfo from the online list, each row's UpdateId is the counter cntr, its position in the list. Known types get a fixed nonzero tag from the switch on olp.Type. When verCompare is 1, the row is marked Selected and an entry goes into m_selectedupdates. For tagged plug-ins that entry is the tag; for untagged ones it is cntr. The existing comment even admits the two can differ. The download and the checkbox handling look rows up by UpdateId, so a tagged plug-in's selection probably points at a different row or at none.

The fix is to always add cntr.ToString(), so the recorded value is the row's UpdateId. I could instead change UpdateId to the tag for tagged rows. But the lookups already key on position, and tags are probably not unique to positions, so I keep the counter. The tag still matters elsewhere, so I leave it computed. I will also update the comments. A test should pin down that, for a tagged plug-in with a newer version at some list index, m_selectedupdates holds that index and it matches the row's UpdateId.